When a quest list item is refreshed, it keeps the condition results from earlier updates and adds the new ones on top, so the list grows. A newly completed condition may also go undetected. Each refresh should reflect only the current quest's conditions, and real changes should be recognised reliably.

Right now the update method appends each `QuestConditionVO.succeeded` value to `conditions` without ever emptying the list. Every refresh, or every reuse of the view for another quest, piles new flags onto the old ones. The call to `hasQuestChanged(quest)` also runs only after those flags are appended. It probably compares the incoming quest's conditions with what the view recorded earlier, through `conditions`. If so, it already sees the new values and cannot spot a difference, so a condition that just succeeded looks unchanged.

My fix moves the `questChanged` evaluation ahead of the condition loop and clears `conditions` just before refilling it. That way the comparison sees the previous state, and the list ends up holding exactly the current quest's flags. I update the comment to say why the order matters. An edge case is a quest whose `conditions` is null or empty; after clearing, the list is simply empty. I still need to check how `hasQuestChanged` and the later code use `conditions`. A test should refresh the same view twice and assert that the flag count matches the quest's conditions. It should also flip one condition to succeeded and check that `questChanged` comes out true.